The API controller in Nyx.Controllers.API produces compiler warnings about locals that are assigned but never read. These are the result of DesaplicarPagosCheques and the idUsuario taken from the passport in the upload handler. Clear these warnings without changing how either endpoint behaves, so that real warnings stand out in the build.

DesaplicarPagosCheques calls BMCajas.DesaplicarPagosCheques(folio) and stores the ChequesPagarDesaplicar it returns in pagot. The method then returns null, so pagot is never read. The upload handler works the same way. It checks that the passport is non-null and valid, copies passport.UserId into idUsuario, and never uses it. I keep the calls and drop only the unused locals. The BMCajas call has to stay because it does the unapplying. The passport check has to stay because it throws Unauthorized. Reading passport.UserId has no effect on its own, so removing it changes nothing.

I could instead map pagot into a ChequesPagarDesaplicarModel and return it. That would change the API's response and would need its own request, so it does not belong in a cleanup. Behaviour stays the same: DesaplicarPagosCheques still returns null, and the upload still uses MVCGlobals.PathTemporal for its provider. A test should check that DesaplicarPagosCheques still invokes BMCajas and returns null, and that an invalid passport still gets Unauthorized.